The guild-skills battle test only checks the guild's passive bonuses on their own. It never checks what happens when a guarding Wolf's Fury is cast on top of them. I want the test to pin down that Wolf's Fury adds its 10% attack to the guild's bonus, rather than renewing or replacing it as a buff of the same effect would.

Today GuildSkillsRaiseTheTeamByTheirLevel casts spell 1 at level 3 and spell 3 at level 2 on BattleMembers[0]. It then runs RemoveBuffOverTime once and asserts three things: attack is 106, MaxHP is 530, and the enemy at index 6 keeps attack 30. The base attack is probably 100, so 106 is the 6% from Sharp blades. Nothing in the test covers how a second attack bonus combines with the guild's. The rule I care about is that a Wolf's Fury taken while guarding counts as a separate contribution, whereas a buff of the same effect would only renew the first. That distinction is easy to break without anyone noticing.

I will cast spell 1505 at level 1 on the same member after the guild skills and before the turn-end tick. I will keep the tick, so the test also shows the bonus is still there after RemoveBuffOverTime; whether 1505 really outlasts one turn end still needs a check against its data. The expected attack becomes 116. That pins the bonuses as additive percentages: a multiplicative stack would give roughly 116.6, and a renewal would stay at 106 or drop to 110. The MaxHP and enemy assertions stay unchanged, which confirms that health and the opposing side are untouched. I will also extend the comment to state the stacking rule.